After an import fails partway, clicking "Wczytaj XML" again does not give a clean import: the document collection left from the failed run breaks the next read. Every import should start from an empty set of documents, whatever happened in the previous one, so users can retry without restarting.

Before reading files, the import clears old results with `_Dokumenty.Dokumenty_VAT = Nothing`. This only works if `_Dokumenty` itself still exists. When an earlier failure has dropped the whole object, that line dereferences Nothing and the import stops before it reads any file. Even when the object survives, it is left holding a Nothing list, and the rest of the import probably expects a list it can fill. I could guard the line with a null check and rebuild the list. Assigning a fresh `Dokumenty_VAT_Class` to `_Dokumenty` is simpler and covers both states in one place. I still need to check that its constructor creates an empty `Dokumenty_VAT` list.

I also need to confirm that nothing keeps a reference to the old `_Dokumenty` instance, such as the grid binding or `Button_Zapisz`, because those would then see stale data. The encoding lookup that follows can still throw outside the per-file handlers, so a bad "Typ kodowania znaków" setting is one way to produce the failed first run. A test should use Form1's button to run a failing import and then a good one. It should check that the second run loads only its own documents and raises no error.